When I add several files to a backup and one of them is a duplicate or sits on a network path, the files accepted before it still appear in the list but are never saved to the scan. The earlier valid files should be kept and saved, and only processing of the remaining files should stop.

The loop over fileNames checks each file with DIFOC.FindExistingFileObject and with FileOps.IsNetworkPath/IsNetworkDrive. On a failure it shows an information message box and returns. The existing comment says that files added earlier in the loop are kept but UpdateScan is not called for them. So the method leaves with a half-applied state: the entries are in the object model but not persisted. When editing, the old entry may also already have been removed.

The smallest fix is to use break instead of return in both checks. Control then falls through to the UpdateScan that follows the loop, which I should confirm is unconditional and also runs when no file was added. I don't want to validate all files up front, because that would change the stop-at-first-problem behaviour the user sees. I also need to reword the comment.

A test should add one valid file and then a duplicate, and check that the valid file is saved. A duplicate as the first file should change nothing.